The list-comparison class in com.lornetro.util is hard to read. Its methods keep evaluating a condition into a shared local boolean named flag, then reuse that variable for unrelated conditions further down the same method. Anyone following readA, readB, the Conf calculation or the main comparison loop has to track what flag holds at each point. I want these methods to say their conditions directly where they are tested. Behaviour must stay exactly the same: the same items are reported as only in A, only in B or in both, and the trace output is unchanged.

Today most decisions in this class go through one local boolean. In readA, flag is first set to whether pIteratorA has no next element and copied into pEofA. It is then overwritten with pTracer.isTraceCallsOn() and tested. readB does the same for B. The Conf calculation reuses flag for the null check on pCurrentItemA, then for the trace check, then for the null check on pCurrentItemB, then for the trace check again. The merge loop reassigns it five times: the two advance guards and the three compare-and-report branches. Nothing is wrong at runtime. The cost is for the reader, who has to confirm which assignment reaches which if, and a stray reuse could easily slip in later.

My plan is to drop the temporary and put each expression inside its own if. For readA and readB I assign pEofA and pEofB straight from the negated hasNext() and test isTraceCallsOn() inline. I considered keeping flag but giving each use its own well-named local, for example one for the tracing check. The code itself hints at that option, since each assignment already reads like a named condition. But most of these expressions are short and only used once, and the class already has comments above the tricky branches explaining intent. Separate locals would only add names without adding meaning, so inlining is the simpler choice.

The main thing to keep is evaluation order and short-circuiting. The branch conditions combine null checks with java.lang.Comparable.__Helper.compareTo, for example pCurrentItemA != null && (pCurrentItemB == null || compareTo(A, B) < 0). Moving the whole expression into the if keeps the same && and || grouping, so compareTo is still never called with a null item. The both-present check for inAandInB still requires both items to be non-null before comparing, so two nulls after both lists end are still not reported as a match. In readA and readB the EOF field must still be assigned before traceRead reads it, and that order does not change. isTraceCallsOn() is still called exactly once at each trace point.

The else-nesting of the loop stays as it is. The inBnotInA test is only reached when A is not less than B, and the match test only when neither is less. That structure is what the existing comments describe, so I leave it alone rather than flatten it into else-if chains in the same change.

The same reused-flag style appears elsewhere in com.lornetro.util. getEncoding in another file runs its BOM checks through flag in the same way, and I am changing it along the same lines so the package reads consistently. Other methods in this file outside these hunks probably deserve a look for the same pattern.

Because nothing should behave differently, tests should pin down the observable merge results, not the structure. Cases to cover are both lists empty, one list empty, interleaved distinct items, equal items, and one list running out while the other still has items. For each, the sequence of inAnotInB, inBnotInA and inAandInB calls must be unchanged, with no compareTo call involving null. A run with tracing enabled should produce the same readA/readB and calcConfA/calcConfB trace entries, with the same EOF and Conf values as before. For getEncoding, each BOM case should map to the same encoding name. That includes a UTF-32LE BOM, which must not be detected as UTF-16LE.